Record lookups by horizontal ID, vertical ID, cross-section ID or coordinate ID build their SQL condition text with the ID value written straight into it. These searches should pass the ID as a bound value beside a fixed condition instead. The rows returned must not change.

In this context constructor, the PI rows for a horizontal alignment are fetched with `TblPI.SearchDB(connection, SqlHelper.CommandHorizontalID(horizontal.HorizontalID))`. The helper probably returns a condition string with the number already written into it, and `SqlHelper.MakeID` is used the same way in other callers. Each search therefore sends different SQL text. The call also depends on how the helper formats the value, and that mixes data into the statement text. I want one fixed condition, "HorizontalID = @ID", with the ID supplied as a value to a `SearchDB` overload that binds `@ID`. That overload probably lives with the table classes, and I still need to check it. Every caller of `CommandHorizontalID` and `MakeID` has to move together: the centre-line readers, sub-pitch, GM elements, cross-sections, verticals, PVI points, templates and element points.

One edge case needs care. When `HorizontalID` is 0, the cross-section lookup uses "HorizontalID IS NULL" but still passes the value. `SearchDB` has to accept a supplied parameter that the condition never references. Tests should check that a search by a given horizontal ID returns the same rows as before, in the same order. They should also check that the zero-ID path still finds the NULL-linked cross-section set, and that the null-result fallback to an empty list still holds.